The print protocol file written at the end of an exam does not record why scanning was skipped. Whoever reads the protocol cannot tell the reason. The protocol should carry a no-scan reason value that survives serialization, and the end-of-exam report test should check it.

The test locates the single file written to the folder, expects the name EGE_PRINTPROTOCOL_05_0123_20250603_02_0007_004.dat, and deserializes it through IBSerializer into PrintProtocol. It then asserts region 5, station 123, auditory 7, EndExamReason.Success and ExamType.Ege, along with the printed entry and the machine hash and value. Nothing in it checks a reason for not scanning, so the protocol can drop that data without the test noticing. The real work is in the production code. PrintProtocol needs a NoScanReason member, and the code that builds the protocol has to fill it in from whatever the exam flow supplies.

The simplest check is to add journal.NoScanReason to the existing tuple assertion and expect 2, since the rest of the tuple already compares scalar fields. I still need to look at how the test's setup feeds in that reason. The field's type also has to compare equal to the integer literal 2. If it ends up as an enum, the expected value should be written as that enum member.